In the game history screen, if loading a game result fails, the error is shown but the result button and the other buttons stop responding for good. The player is stuck on the screen. After a failed request, the buttons should work again so the player can retry.

In GameHistoryScene the button handler sets _isTransition as soon as a button is clicked, so only the first click acts. The flag is cleared only when Format runs again. That works when the request succeeds and the scene moves on. When the result request fails, the error delegates only call SystemMessageManager.HandleError. There are two of them, one for the outer request and one for the nested request. Neither clears the flag, so every later click returns early. The fix is to reset _isTransition in both failure delegates before handing off the error, and to update the comment to match. I considered clearing it only in the outer one, but the nested call can fail on its own path.

GameListScene has the same pattern and gets the matching fix, where polling through _isTimer also resumes. This scene probably has no timer, but that still needs a check. The list test covers the list side. A test here should break the detail reply, click result, wait for the error dialog, clear the fault, then click again and reach the result scene.